The trip detail page's code, along with several other pages, is hard to read. It is full of misspellings and meaningless names, such as a "sener" parameter, "picheigth", "taltalmi", loop variables like "i10" and "c10", placeholder names like "xxx" and "xxy", and a counter whose name does not match the label it feeds. This slows down anyone maintaining the map-image and event-count logic and invites mistakes. I want these names to say what they mean, and small redundancies tidied, without any change to how the page behaves or to the map URL it builds.

In this file, the event loop counts several event types into labels. The eventtype 17 branch writes into lbljzw, but its counter is called jjc, which matches nothing. The label's name suggests the counter should be jzw, so I am renaming it to match. It is still declared alongside cs, jsc and jjs, starts at 0 and is pre-incremented, so the text shown stays the same. The tap handler TaptoHide takes "sener", which is a misspelling of the usual "sender". Renaming a parameter does not affect how the handler is wired up from markup, because binding goes by method name and signature. The same "sener" typo appears in the MessagingCenter lambdas on the vehicle registration page, and I will fix those too.

GetBaiduImage is where most of the noise is. picheigth becomes picheight. taltalmi is the parsed value of totallicheng and drives the zoom ladder, so I am calling it totalmile. The thresholds stay exactly as they are: 2, 4.5, 20, 30, 60, 100, 200 and 400, and the xlevel values stay the same too. c10 is the sampling stride used to thin the GPS list for the static map. Its name becomes step. The old code computed it with int.Parse((listgps.Count() / 50).ToString()). Count() returns an int, so the division is already integer division, and the round-trip through a string adds nothing. Assigning the quotient directly gives the same value. I should confirm that step cannot be zero. The stride is only changed when the count is over 100, so the quotient is at least 2, and the modulo stays valid.

In the sampling loop, xxx and xxy hold the coordinate farthest from the start point, and xsubx and xsuby hold that largest distance. I am naming them farx, fary, maxsubx and maxsuby, and i10 becomes i. The comparisons stay as they are: Math.Abs(test - baidu) minus the current maximum must be greater than zero. The zero-check that decides whether the center moves stays too. It treats 0 as "never set", which the existing "0" coordinate filter makes reasonable. The duplicated null checks and the extra append of the last point are left as they are, because touching them would change locationall and therefore the URL.

At the end, the temporary uriImageSource is assigned straight to imgToday.Source. This is purely cosmetic: CachingEnabled and the Uri stay the same.

In the other files I am applying the same kind of clean-up. On the score page, getResult, stringResult and roundreuslt become clearer names, the empty object initializer on NativeMessageHandler goes, and the intermediate getTboxfirst goes. On the home page, locals that shadow their type names, like ScanPage ScanPage and DriverAssert DriverAssert, become camelCase, and Pos becomes position. The timer interval becomes 1.0 / 30, which is the same as the old literal within double precision. On the registration page, id is already cast to string, so calling id.ToString() before the empty check is redundant and I drop it. The (Page) cast on CreatePage is also dropped; the call's second type argument is Page, so the result is probably already typed as Page, though I still need to confirm CreatePage's return type.

None of this should change behavior, so a test should pin that down. For a fixed listgps and totallicheng, the generated baidourl should match byte for byte, including at counts of 100 and 101 and at the zoom boundaries, such as a total of exactly 2 or 4.5. The eventtype 17 label should still read the same count.